In the static sequence component, both `InitWithId` and `SendObstaclesToContainer` store the obstacles container in a local variable called `gameObject`. That name hides the component's own `gameObject` property. Anyone reading the code can easily mistake the pool container for the sequence's own object, and a later edit that means "this sequence's object" would quietly act on the container instead. The local should have a name that says what it holds. Spawning, pooling and returning pearls, bonuses, jellyfish and O2 spawners must behave exactly as they do now.

Both methods start with `GameObject.Find("ObstaclesContainer")` and put the result in a local named `gameObject`. In `InitWithId`, that local first fetches the `SequenceCreator` component, which supplies the sequence texture for the given description. It is then used again in every colour branch to find pooled children by name: "Pearl", "BigPearl", "Fantom", "O2Bonus", "Jellyfish" and "O2Spawner". In `SendObstaclesToContainer`, it is the new parent for each child detached from this sequence before that child is deactivated. Because this class derives from MonoBehaviour, the local hides the inherited `gameObject` member in both methods.

The code works today, but the name is a trap. Within those method bodies, `gameObject.transform` means the container's transform, not the sequence's. The shadowing is easy to miss because the same bodies also use `this.transform` and the bare `name` property, and those do refer to the sequence itself. Someone adding a line that means "my own game object" in either method would get the container instead, with no compiler warning. Nothing breaks now, so the point of the change is clarity and protection against that kind of future mistake.

I am going to rename the local to `obstaclesContainer` in both methods and update every use. I considered two alternatives. One is to cache the container in a field, resolved once. The other is to write `this.gameObject` wherever the sequence's own object is meant. A field changes lifetime and lookup behaviour, and I want this change to alter nothing at runtime. The `this.` approach leaves the misleading local in place. A plain rename is the smallest edit that removes the ambiguity.

The edge cases stay as they are. If `GameObject.Find` returns null, both methods still fail at the first dereference, just as before. When a pool runs out, `FindChild` returns nothing and the cell stays empty. The roughly 30% spawn chance for Fantom and O2Bonus items is untouched. `name = "StaticSequence"` still sets this component's own name, because it never went through the local. I need to be thorough, since a missed occurrence would not fail to compile: the member would silently resolve to the inherited property and reparent or search the wrong object. I will check every `FindChild` call in the colour chain and the reparenting line in `SendObstaclesToContainer`. After that, a search of both method bodies for a bare `gameObject` should find nothing.

No other code needs to change. The variable is local, so callers, the public signatures of `InitWithId` and `SendObstaclesToContainer`, and the container's name all stay the same. It is probably worth checking whether other sequence classes, such as the shark sequence mentioned in a comment, use the same shadowing pattern. That check would be a separate follow-up.

For verification, the behaviour to confirm is that it has not changed. After `InitWithId`, the pooled items for each pixel colour are taken from the container and become children of this sequence. After `SendObstaclesToContainer`, this sequence has no children left, and every former child sits under the container and is deactivated. A check that the sequence's own game object is never reparented or deactivated would confirm that no use slipped over to the inherited property.